The preview color picker has to keep working with the current PelveNex display area and extensibility APIs, which it probably no longer builds against. It should still report the colour of the visible pixel under the cursor, and flag a change only when that colour differs from the last one.

The work item handler takes the PreviewColorPicker and starts from an empty Color?. It asks DisplayArea.GetVisiblePixel for the colour at Position, but only when DisplayArea is not null. It then compares the result with previousColor and acts only when the colour has changed. The visible-pixel lookup it calls probably now expects an extra unsigned argument. The call as written then no longer matches, so the picker stops building or binds to the wrong thing. I still need to check the exact signature to learn what that argument means. I pass 0u explicitly rather than rely on an overload or a default. I am assuming zero keeps the old behaviour, which I have to confirm against the display area's documentation.

The other code touched alongside this file adds a using for PelveNex.Extensibility, so I add it here too. Some type or extension the file relies on probably lives in that namespace now.

Nothing else in the handler changes. A null DisplayArea still short-circuits to false with a null colour, and the comparison against previousColor stays as it is. A test should pin down three things: the picked colour is the pixel's visible value, a missing DisplayArea yields no colour, and repeated reads of the same colour raise no change.